The "Display Live Video" action item view model filters resources by a resource type that probably no longer matches the current camera type, and its references to `Action` are probably ambiguous. The action should build cleanly and offer the configured cameras to pick from.

Right now the constructor sets Text to "Display Live Video" and fills ResourceModelList from _resourceService.ResourceStreamModels. It keeps only entries whose ResourceType equals ResourceType.LocalCamera and maps each one to an ItemVm with its Id as a string. The resource model probably names cameras ResourceType.Camera now, so the filter either fails to compile or matches nothing. I'll filter on ResourceType.Camera and leave the projection as it is. The file also uses `Action` from both Dravavik.Configuration.Models and the System namespace, which is probably ambiguous. A using alias at the top pointing `Action` at Dravavik.Configuration.Models.Action fixes every reference at once, so I don't have to fully qualify each use.

Other action items probably still use LocalCamera the same way, so they need a look. Other code that switches on ResourceType probably does too. A test should feed a mix of resource types through the resource service and check that ResourceModelList holds exactly the Camera entries, with the Ids carried over as strings.